A monthly poll job set for day 31 drifts after one short month. Once it is capped to 30 April, every later run lands on day 30, so May's run comes a day early. Each monthly run should go back to the configured poll day, capped only by that month's length.

For PollFrequencyEnum.Monthly, the next run is computed with candidateTime.AddMonths(1). AddMonths keeps the day number of the candidate, so the job carries no memory of the configured day. After one short month caps it, the reduced day sticks. A day-31 job that runs on 30 April is rescheduled for 30 May, not 31 May. The existing comment even states this behaviour. I can't just keep AddMonths and clamp afterwards, because the candidate's day is already wrong by that point. So I rebuild the date from _pollDays. I step back to the first of the candidate's month and add one month, which cannot overflow. Then I add min(_pollDays, DaysInMonth) − 1 days. The time of day is kept, and February is handled the same way.

A test should pin down the drift case. A day-31 job that runs on 30 April at 02:00 should next land on 31 May at 02:00. The test's run time carries 500 ms while its expected value has none, so I still need to check that the surrounding code drops sub-second parts and that the expected value really matches.